The guild panel no longer builds. It refers to guild position values by names such as PRESIDENT, VICE_PRESIDENT, SENOIT, MEMBER and NONE. Other guild code has moved to a single set of position names, so these names no longer match. Until the panel agrees with that naming, the client cannot compile. Every guild screen depends on these checks: who sees the president, vice president or member actions, who may dismiss the guild, and which position is sent when promoting or demoting. The panel needs to behave exactly as before under the shared names.

The panel uses GuildPositionType in three ways. It compares the viewer's own rank, held in _curPosition, against it. It compares the target member's MemberPosition, which is an int here, against casted enum values. It also sends casted values through GuildAssignPosition_C2S.Send when assigning a position. All of these refer to upper-case names: PRESIDENT, VICE_PRESIDENT, SENOIT, MEMBER and NONE. The surrounding guild code is being moved onto one vocabulary. The member widget switches on President, VicePresident, Senior and Member. GuildManager checks NoneGuildPosition and President. The lord check in SUIJunZhuPanel compares against (int)GuildPositionType.President. The names this panel uses are probably no longer in the enum, so it is the piece that breaks the build.

The fix is a straight rename with no change in logic. PRESIDENT becomes President, VICE_PRESIDENT becomes VicePresident, MEMBER becomes Member, and NONE becomes NoneGuildPosition. SENOIT, which reads like a misspelling of senior, becomes Senior. I could instead add the old spellings back as aliases in the enum so this file compiles untouched. That would leave several names for the same rank, and that drift is what caused this mess in the first place. I would rather have one canonical spelling used everywhere.

What matters is that each rename points at the same rank as before. Several of these values reach the server: promoting to president, vice president or senior, and demoting back to member. If a renamed member carried a different number than the old one, the client would quietly assign the wrong position. I still need to check the enum definition and confirm that President, VicePresident, Senior, Member and NoneGuildPosition have the numeric values the server expects. The int comparisons against MemberPosition depend on the same guarantee. These include closing the panel when the viewer is a plain member, and showing the "cancel vice president" or "cancel senior" labels.

Some edge cases need care. NONE becomes NoneGuildPosition in IsCanJiesanGonghui. That check must still reject a player with no guild position before it asks whether the player has the GuildDismiss right. The dismiss button is shown only when canManage holds and the viewer is the president. The grid selection shows the president grid, the vice president grid, or the member grid for every other rank. Both rely on President and VicePresident being the right values. In the vice president handlers, the guard that stops a vice president from acting on the president also depends on the President value.

Other code has to move in step. The member widget's position-name switch, GuildManager's right and member-count logic, and SUIJunZhuPanel's lord check all adopt the same names. Once this file is done, I should search the rest of the project for GPT_-prefixed names, Chairman, Beginner, Undefined and GuildPosition.ZhuGong, because any leftover reference will break the build the same way.

The first test is simply that the project compiles. Beyond that, the panel should be checked for each viewer rank. A president sees the president grid and the dismiss button. A vice president sees the vice grid and cannot act on the president. A senior or member sees the member grid. Assigning each position should send the same integer as before, and a member should still have the panel closed on refresh.